Across the codebase, fields and helper methods rely on C#'s implicit private accessibility instead of stating it, so declarations read inconsistently and style checks flag them. Every such member should carry an explicit private modifier so intent is visible and the style is uniform.

In CSScanner, the static readonly Numbers dictionary maps Roslyn SyntaxKind values to token category numbers. It has no access modifier, so it is already private by default. Nothing is broken here. The problem is readability and consistency, since other members in the project state their accessibility explicitly. The same pattern appears in the Visual Basic scanner's Numbers table and in many fields across the core model, services and application layers, such as IdentifierTable, FileSpace, MarkMaintainer and OpenFile. I'm fixing it by adding the private keyword everywhere rather than making sweeping style-rule changes, because writing the modifier out changes nothing about semantics.

The edge to watch is never widening access by accident. It must be private, not internal or protected. Initializers and static readonly stay exactly as they are, so the dictionary contents are untouched. No behavior changes, so no new test is needed. An existing build and a run of the scanner tests can confirm nothing broke.